The usage-tracking code misspells "Usage" as "Sausage" in several identifiers. Examples are the tracking-enabled flag on the usage tracking service and the property that both app helper classes use to expose that service. The names no longer match the service type, the localization keys, or what the code does, so reading and searching the code is harder than it needs to be. All of these names should read as usage tracking, in line with the service's own type name. Behaviour must not change: the same CIP values should still enable or disable tracking, and the same events should still be logged.

In the service, the enabled flag is the field _isTBMHPSausageTrackEnabled behind the property IsTBMHPSausageTrackEnabled. CheckUsageTrackingState maps the CIP value to it: 1 enables tracking, while 0, 2 and any other value disable it. The setter path that calls _report.setCIP does the same for 0 and 1. Both logging methods check the flag first and then SupportFrameworkInstalled before they send anything. The two app helper classes hold the service in _HPSausageTrackingService and expose it as HPSausageService. The help, settings and TBMgr service code all reach the service through that property.

This is a naming defect, not a logic one. The type is already HPUsageTrackingService, and the localization keys start with HPUsageTrackingService_, so apart from one error value and one comment, only these member names carry the misspelling. I plan a straight rename across every reference. I considered keeping the old members as obsolete aliases that forward to the new ones. Every caller appears to live in this same project, though, so an alias would only keep the confusing name alive. The rename covers the field, the property and the comment in Init in the service. In both helpers it covers the field and the public property, and every call site outside the helpers goes through the property.

Naming the helper property after its own type, HPUsageTrackingService, is the familiar C# "Color Color" case. Calls like HPUsageTrackingService.LogUsage and HPUsageTrackingService.enD_2_SUCCESS inside the helper bind to the instance property, which is what I want. I should still check that nothing in the helpers refers to HPUsageTrackingService.Instance in a place where the lookup could become ambiguous. A plain rename does not catch names held as strings, so I also need to search XAML bindings and any reflection or string-based property names for "HPSausageService" and "IsTBMHPSausageTrackEnabled".

Some leftovers probably deserve a separate look rather than being folded in here. These are the error value TBGUI_SET_HPSAUSAGE_TRACKING_FAILED and the "HP SAUSAGE" banner comment in the helper constructor. Renaming the enum member could affect anything that maps error codes to messages, so I will leave those names alone in this change. One call in the TBMgr service logs D_3 with enD_2_SUCCESS. That is a pre-existing inconsistency, and I will not touch it while renaming.

The first check is that the solution builds with no remaining references to the old names, including in markup. Behaviour tests should confirm that CheckUsageTrackingState still turns the flag on only for CIP value 1, and off for 0, 2 and an unexpected value. Setting CIP through the setter should still flip the flag as before. The logging methods should send nothing while the flag is off. The settings screen should show usage tracking only in the stand-alone product when the support framework is installed.